The desktop client cannot fetch a firm's change-amount history from the addon service, even though the service can produce it. Users need to pull this history for a firm number, financial year and second firm number, getting back a downloadable zipped file like other addon reports. The client's addon proxy should expose that call.

The addon proxy's service contract interface lists operations such as LASClientAutoMarkup and ShortageTradeFileSc. Each has an OperationContractAttribute with "urn:AddonService/..." action and reply-action names, plus a FaultContractAttribute that carries string faults. No entry exists for firm change-amount history, so the client has nothing to call. I'll declare GetFirmChangeAmountHistory next to LASClientAutoMarkup. It takes the same three strings (FirmNumber, FinancialYear and SecondFimrnumber, keeping that misspelling because the parameter names probably have to match the server) and returns Model.clsZipFile, matching the other file-producing operations. The action strings follow the existing urn pattern, including the "StringFault" suffix on the fault action. I'm extending the hand-maintained contract rather than regenerating the whole proxy, which would churn unrelated members.

The client class also needs a matching method that forwards to base.Channel, or it won't satisfy the interface. The action names still need to be checked against the server-side contract, because a mismatch only shows up at runtime. A test should call the operation and confirm a clsZipFile comes back, and that a string fault surfaces as a FaultException.